The BRTF22 driver is moving to the updated SNMP and device-interface types, and its alarm refresh code still refers to the old `DeviceInterfaces.AlarmLevel` members for the EXT1 to EXT4 polarity fields. That has to be brought in line with the rest of the driver so it builds the same way everywhere. The alarm behaviour must not change: a set bit still shows critical, and a clear or missing bit still shows none.

Today the refresh maps alarm-list indices 12 to 15 onto the four Ext polarity fields. For each index it passes `(int)DeviceInterfaces.AlarmLevel.LvlCritical` when the bit is set and `LvlNone` otherwise. The center alarm code elsewhere in the driver is being switched to plain integer levels, 2 for critical and 0 for none. The SNMP field types are also moving from `AsnOctets`, `AsnInteger` and `SNMPDataTypes` to `SnmpType.OctetString` and `Integer32`. So the remaining references to the enum here are the odd ones out, and probably no longer resolve against the new interface layer. I'll pass 2 and 0 directly, the same way the center alarm block does, so the whole driver speaks one convention. A local named constant would read better, but it would be a second convention next to the one already being adopted. I should still confirm that 2 and 0 are exactly what `LvlCritical` and `LvlNone` stood for, so that the levels the UI shows don't shift.

The comment about indices 12 to 15 tracking the EXT1 to EXT4 bit positions in `CenterAlarms` stays accurate, and so does the `ElementAtOrDefault` behaviour. A list shorter than 16 yields false, which resets the level to 0 instead of throwing. A test should pin three cases. A list with bit 12 set gives level 2 on `Ext1Polarity` and 0 on the others. An all-clear list gives 0 on all four. A short list gives 0 on all four without an exception.